Byte-by-decimal remainder kernels that write long or decimal results give wrong answers or fail when the decimal divisor is not a whole number in the byte range. A divisor of 7.9 is treated as 7, a divisor of 300 throws instead of leaving the byte unchanged, and a divisor like 0.5 throws a divide-by-zero. These two kernels should compute the remainder against the actual decimal divisor, so results match ordinary decimal arithmetic and only a true zero divisor fails. The null-marker handling should stay as it is.

Today the byte-by-decimal Op overloads that fill long[] and decimal[] results cast each divisor to byte before taking col1[i] % divisor in int arithmetic. That explicit conversion truncates the fraction and throws when the decimal lies outside 0..255. So 10 % 7.9m becomes 10 % 7, 10 % 300m throws, and 10 % 0.5m truncates the divisor to 0 and throws a divide-by-zero. For a decimal result this is plainly wrong, since the column is meant to carry the exact remainder. For a long result the narrowing belongs at the end, on the remainder, not on the divisor.

I intend to drop the byte cast in both kernels and let the byte widen implicitly, so the remainder is taken in decimal. The decimal kernel then assigns col1[i] % col2[i] directly, and the long kernel casts the decimal remainder to long. Converting the divisor to int or long instead would still truncate 7.9m, so that is no better. The null-marker test compares na1 with the unconverted decimal, and marked rows are skipped before any division, so that path is unchanged. The summary comment and the two inline comments describe the byte conversion and the 0..255 failure, so they need rewording. I also want the summary to say that the other overloads, such as the int[] one, still convert the divisor to byte. Whether those should follow still needs a look.

Tests should pin down several cases. 10 % 7.9m gives 2.1 in the decimal kernel and 2 in the long kernel. 10 % 300m gives 10, and 10 % 0.5m gives 0 instead of throwing. A negative divisor gives a non-negative result, since the sign follows the byte dividend. A 0m divisor with null handling off throws while earlier entries are already written. A row whose divisor matches the marker gets na2, even when the marker is 0.